The navigation properties for a payment status header's gateway function (`WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK`) and sender bank account (`CustomerBankAccountSenderFK`) throw when the foreign key is set but no matching row exists, for example after the row is deleted. Reading the property should return null in that case, as it already does for an unset key. Callers can then handle a missing reference instead of failing, and the same pattern should hold across the related payment models.

Each getter returns null when the key is below 1. Otherwise it returns the cached object or runs a `SELECT * ... WHERE EntryID = ...` through `DTO.WsRmtGatewayFunctions_X` or `DTO.CustomerBankAccount_X` and takes element `[0]`. If the query returns no rows, that indexing throws, so a stale foreign key crashes anything that touches the property. I'll take the first element with `FirstOrDefault()`, which gives null on an empty result and keeps first-row behaviour if the query returns more than one. `SingleOrDefault` would add a new exception on duplicate `EntryID`s, and an explicit count check is more code for the same result. The sibling models use the same lookup, so they get the same treatment.

This needs `System.Linq` in scope, so I have to check this file's usings. One side effect: a null result is never cached, so every read of a dangling key runs the query again. That is acceptable for now. Tests should cover three cases. A key pointing at a missing row returns null without an exception. A key below 1 still returns null. An existing row is still returned and reused from the cache on later reads.